The default values for TypCechy and ZapisywanieNieopisanych in the worker configuration are the bare integer 0. Which enum member 0 means depends on how the enums are declared. The defaults should explicitly be Tekst and NieUwzględniaj, so that reordering or renumbering either enum cannot silently change them.

The node setup writes TypCechy and ZapisywanieNieopisanych as Int attributes with the literal value 0. The property getters also fall back to 0 when the attribute is missing. The getter's own comment says that 0 is cast to whatever enum member has that value. So the intended defaults, Tekst and NieUwzględniaj, hold only because of the current numbering in the enum declarations. If someone inserts or reorders a member, both the stored default and the read-back default change without any error.

I'll seed the attributes with (int)TypCechy.Tekst and (int)ZapisywanieNieopisanych.NieUwzględniaj. The getter fallbacks should use the same values, so that a freshly created node and a node with the attribute missing agree. Existing stored ints are not touched. If the numbering ever changes, values saved earlier would still need migrating. A test should check that a new node reads back exactly Tekst and NieUwzględniaj, and that the getters return the same two values when the attributes are missing.